The wrapper constructors for PixelCoordinates, and the matching ones for PixelRect, MapModel, Color, MapColorScheme and GeoCoordinates, are hard to read. Each one routes a single unmanaged allocation and a few field copies through a chain of numbered temporaries, such as _pixelCoordinates_2 and _pixelCoordinates_3. The PixelCoordinates addition operator is written the same way. Please tidy this code so each step reads as one clear statement, for easier review and maintenance. Behaviour must not change at all: the same block sizes are allocated, null is handled the same way, the same values are copied, and disposal and ownership stay as they are.

Each PixelCoordinates constructor does the same thing today. It calls Marshal.AllocHGlobal(8) into a void pointer, casts that into a second temporary, copies it into _pixelCoordinates, and then tests the second temporary for null. In the copy constructor and the constructor that takes ngeo.PixelCoordinates*, it also reads m_x and m_y into two more locals before writing them into the new block. op_Addition reads this object's m_x and m_y into locals named _size and _this. Those names are unclear and point the wrong way, since _size actually holds this object's x. It then builds the result from size.m_width and size.m_height. None of these temporaries carries any meaning. They only make a reviewer check that each alias really is the same pointer.

The fix is to assign the cast AllocHGlobal result straight into _pixelCoordinates and test that variable for null. Field values get copied straight from the source into the new block. op_Addition becomes a single return of new PixelCoordinates(size.m_width + m_pixelCoordinates->m_x, size.m_height + m_pixelCoordinates->m_y). The other wrappers get the same treatment. In each of them, the native value is built with new ngeo.X(...) or the GeoCoordinatesDegrees factory and assigned straight through the pointer instead of through a new_... local.

I am choosing to collapse the temporaries rather than only rename them. Better names would still leave three variables holding one pointer, and that redundancy is the real noise. I am also not pulling the alloc-check-assign pattern into a shared helper. Each type has its own block size and its own way of filling the block, and the surrounding try/else and failure paths stay as they are. Keeping each constructor self-contained means I only touch the body inside the existing try.

The change must keep behaviour the same, so I need to check the edge cases. The null check still guards the writes, because the variable being tested is the one being written through. Block sizes stay the same: 8 for PixelCoordinates, 16 for PixelRect, 4 for MapModel and Color, 8 for MapColorScheme, 24 for GeoCoordinates. m_pixelCoordinates is still set only inside the non-null branch. In op_Addition, the order of reads changes slightly: each of size's fields is now read just before the matching field of this object. These are plain field reads on the objects involved, so I expect no visible difference. I will still check that SizeInPixels exposes fields there, not properties with side effects. The arithmetic types stay the same, because the operands are the same. In the PixelRect pointer constructor, top_left() and size() were already each called twice, so inlining them does not add native calls.

Beyond these wrapper files, nothing else should need to change. The public signatures, the dispose and finalizer paths, and the ownership notes in the doc comments stay as they are. I should probably search for any other wrappers in MapWrapper that still use the numbered-temporary pattern, so the style stays consistent across the namespace.

Tests should pin down the values each constructor produces, not the internal structure. PixelCoordinates(x, y) should round-trip m_x and m_y. The copy constructor and the pointer constructor should make an independent copy, so changing the source afterwards does not change the copy. op_Addition should return x + width and y + height in a new object that the caller disposes, leaving the original unchanged. For the other types, it is enough to construct each one and read back a field or two, then dispose it cleanly. That shows the allocation and the in-place assignment still line up.